The host program's entry point does nothing yet. It returns 0 straight away, so the first scene never runs and nothing checks whether the Lua entry script starts cleanly. The host should set up what Unity would provide for the first scene, meaning the scene objects the game looks up and the first-scene behaviour, and then drive frames until the script reports it is finished. The exit code should tell us whether startup succeeded, and it should be nonzero on any exception or when the script never completes.

Right now Main only returns 0. The comment says the start work is still to be filled in. No scene exists, no frames are stepped, and the process reports success whatever the game would have done. I need to build the objects the game probably finds by name or tag: a canvas container sized to the screen with a base canvas parented under it, a main camera tagged "MainCamera", and a UI camera. Then I put GameStart on a GameObject named "GameStart", as Unity would for the first scene.

To drive frames I loop PlayerLoop.Step with 1/30 s steps, as the tests do with their own step. I stop when the entry script sets a global Done to true, when Application.isQuitRequested is set, when a failure was seen, or when MaxFrames (600) is reached. For "done" I ask GameContext for its LuaState and read "Done", but only when the state exists and the value is a true bool. A nil state is possible in the early frames.

For failures I subscribe to Application.logMessageReceived and flag any LogType.Exception. That should catch Lua errors too, if they come through as exceptions. I unsubscribe in a finally block so nothing leaks. The exit code is 1 on failure. It is also 1, with a message on stderr, when neither Done nor a quit request arrived in time. Otherwise it is 0, and the frame count is printed. A run test should pin down three cases: a clean script that sets Done gives 0, a script error gives 1, and a script that never finishes gives 1.